The category dimension values are named differently depending on where they are used. The category editor uses Material/Operator/Activity/Vehicle, while the study view uses Main/Aux/Dist/Pers, so the components no longer agree on one enum. Both should use the same M, B, A and V names that the column labels already show, so the project builds and reads the same everywhere.

The category editor lists its dimensions in `_dims` in a fixed order: Material, Operator, Activity, Vehicle, then Custom. It defaults `_selectedDim` to Material. `DimLabel` maps each one to `mma.colM`, `mma.colB`, `mma.colA`, `mma.colV` or `mma.custom`. The study view refers to the same `CategoryDimension` type through Main, Aux, Dist and Pers. One enum cannot satisfy both sets of names, and the labels already call these columns M, B, A and V. So I am settling on those letters as the member names and not keeping either set of descriptive words.

In this file I keep the order, the Custom entry and the `_` fallback, and I only swap in M, B, A and V, including the default selection. The enum definition itself probably needs renaming in the same step. The study view changes alongside it, together with the `MmaRecordingMode` renames there. If dimensions are stored or serialized by name anywhere, old data might stop matching, and that still needs a look. A test should check that the editor offers M, B, A, V and Custom in that order, that it starts on M, and that each letter maps to its `mma.col*` label.